The 项目 menu's VB代码, 引用 and 命令窗口 entries do nothing when clicked. Users need to be able to edit the project's shared VB code, set the DLL assemblies that code is compiled against, and open the command window. Project code and event handlers depend on these.

Today CommandWindow, VBCode and Refrence in the Project module are empty subs, so the menu entries are dead. The pieces they need now exist elsewhere. CodeEditorForm loads and saves the shared code and compiles it on 确定. ProjectCode holds the config keys and Compile. Output keeps a _currentForm for the command window. So VBCode and CommandWindow only have to open the right UI. VBCode shows CodeEditorForm modally inside a Using block, because that form handles saving and compiling itself. CommandWindow reuses Output._currentForm, creating a CodeOutputForm only when it is Nothing, then calls Show and Activate, so it is modeless and there is only one.

For Refrence I use a TextInputForm holding ReferencesKey, one assembly per line. It returns early on cancel, and on OK it saves the text and recompiles so the new references take effect at once. One thing still needs a look: whether a command window that has been closed leaves a disposed form in _currentForm. Tests should click each menu entry and check that 引用 saves and recompiles on OK only.